The stack-material input class (ClsRisMatl) has help text, but code that works with inputs through IUserInput cannot reach it. Help for user-input classes should be available uniformly through IUserInput, so any input form can show its help.

ClsRisMatl already has a public read-only Help property. It takes an optional TOCLevel and HeaderTextHorizontalAlignment and returns a ClsOutput_Collection that explains how to enter stack material from the top down. It has no Implements clause, though. In VB a matching name and signature does not bind a member to an interface, so the property is invisible to any caller that holds the object as IUserInput. Probably IUserInput now declares Help, or is about to. I also need to check that ClsRisMatl's class declaration lists IUserInput. If it does not, the binding will not compile.

The signature already fits, so the least intrusive fix is to bind the existing property with Implements IUserInput.Help. A wrapper or a renamed member would add nothing. VB requires optional parameter defaults to match the interface exactly, so TOCLevel = 0 and Center alignment have to agree with IUserInput. The same binding is needed on the other input classes. Some, such as ClsGuySys and ClsCCSettings, currently bind Help to IOutput or INotification instead, and those bindings move. A test should cast ClsRisMatl to IUserInput, call Help, and check that it returns the same material-entry text.